The method that fetches the banner from "reclam/index" keeps the PostRequest result in a variable named `temp`. That name says nothing about what the variable holds, which makes the status check and the parsing harder to read. The variable should get a clear name, with no change in behaviour.

The method builds a dictionary with fields such as BannerType and platform and awaits PostRequest("reclam/index", pair, cancellationTokenSource). It stores the result in `temp`. It then checks `temp.Code == 200` and deserializes `temp.Result` into a ReclamModel inside a try/catch. Per the comment, any other code or an unparsable body gives null. The only issue is that `temp` hides that this is the HTTP response object. Renaming it to `response` lets the code read as plainly as the comment beside it.

This is a local rename within one method, so all three uses (the assignment, the Code check and the Result access) have to change together. No other code is affected. The control flow, the 200 check, the catch that swallows exceptions and the null fallback stay exactly as they are. A test, if any exists, only needs to confirm that a 200 with a valid body still yields a ReclamModel and that other codes still yield null.